The multi-user tests exercise only the workstation wire protocol. Nothing checks the HTTPS browser view that the server workstation (W1) offers. I want a test that shows four things: the view answers a plain request, it refuses a login with a code other than the server's, it accepts the server's own code, and with the session it then hands out the competition including its participants.

The test suite runs under Mono, and there the server cannot create its certificate itself. The test setup must therefore make sure the server has a certificate before it starts. Otherwise the browser view cannot come up in tests at all.

Today NetworkFixture builds the server with NewWorkstation(false), calls StartServer, and keeps its return value in ServerInfo. The client then connects using ServerInfo[0], which is the connection code. ServerInfo[1] is probably the competition id. The existing tests either reach private members of W6100MultiUser through reflection or talk the length-prefixed XML wire format directly. None of them opens the browser port. That is why I am adding a test that speaks HTTPS to W1 on loopback.

The blocker is the certificate. Under Mono the product cannot generate it, so the key has to be in the product root's DATEN folder before StartServer runs. If it only arrived later, the browser listener would probably fail or never start. I will put a helper into the fixture constructor, between creating the server and starting it, and pass it roots[0]. The helper calls stubs/make-browser-key.sh through bash with the root as its argument. To find the script it walks up from the test assembly's base directory, so it does not rely on a fixed layout. A nonzero exit code throws, so a broken key setup shows up at fixture creation and not as a puzzling connection failure inside the test.

For the requests themselves I could use WebRequest or HttpClient. Both need the self-signed certificate accepted, and the usual way to do that is the process-wide ServicePointManager callback, which would quietly affect every other test in the process. I would rather open a TcpClient, wrap it in an SslStream whose validation callback accepts any certificate for that one stream only, and require TLS 1.2. Writing the request by hand also gives me the raw reply. I can assert on the status line and pull the Set-Cookie value out directly. I send an Origin header that matches the Host, because the browser view probably checks it on API calls. The reply is read to the end, so this relies on the server closing the connection after each response. ReceiveTimeout is set to 15000 so a server that keeps the connection open fails the test instead of hanging it.

The wrong code has to be wrong in every case. I pick either all A's or all B's in the same grouped form, whichever differs from the first character of the real code, so it can never match by accident. Each run sends a fresh GUID as the installationId, so earlier runs do not leave a remembered installation behind. The cookie is taken from the first Set-Cookie header, up to the first semicolon, and sent back as-is.

Besides the new usings for Process, SslStream, SslProtocols and Encoding, the test depends on W6100MultiUser.BrowserPort. I still need to check that this member exists and is visible to the test assembly. The participant names Anna Muster and Bert Beispiel have to be what the fixture's seeded competition actually contains, and I should confirm that against the setup code.

The test pins down the sequence end to end. A GET on the root returns 200. A login with the foreign code returns 403. A login with ServerInfo[0] returns 200 and sets a cookie. A GET on /api/competition with ServerInfo[1] as id and that cookie returns 200 with both participant names in the body. This shows that the view is reachable, that the code decides the login, and that the session actually opens the data.